In the rotation editor, opening a fresh node can overwrite the ease of the node that was edited before it. Reopening a node set to rotate toward an object can lose its stored target, so the wrong object is selected. Each node should keep its own ease, values and target.

When the editor opens a node with no data, `easeDropdown.value = 0` runs while `vectorData` still points at the previously edited node's data. Only after that does it get a new `VectorData`. Setting a dropdown's value probably fires its change listener, which writes into whatever `vectorData` currently is, so the earlier node's ease gets reset. The fix is to create the new `VectorData` first and only then reset the dropdown, so the listener writes into the fresh object. The else branch has a similar ordering problem. Setting `rotationTypeDropdown.value` probably runs handlers that change `vectorData.rotation_uuid` before the object loop reads it. So I capture the uuid into a local before touching the type dropdown, match child names against that local, and keep the null guard.

The position editor follows the same pattern, so it needs the same reorder and the same saved uuid. It also currently lacks a null check before `Contains`. Tests should open a second fresh node, close it, then reopen the first node. They should check that the first node keeps its ease, its rotation values, `rotation_uuid` of "Lamp-1", and the selected object index, and that the fresh node gets default data.